The save and load code in GameData, and the tests that go with it, reach the trial data through a clumsy form, Singleton<ShiLianData>.Instance, where GameData already uses the class's own Instance everywhere else. AddItem fetches an item config it never reads. Nearby files have similar noise: a doubled semicolon in BossData and a throwaway length local in LabelWaveEffectMono. I want this tidied so it reads consistently. Save format, load fallbacks and game behaviour must not change.

GameData reaches the trial data as Singleton<ShiLianData>.Instance in several places. ReInit runs in the reset path. Save writes the trial data after the Shilaimu list, and Load reads it back from the same position. The load fallback reinitialises when Herodatas[0] is null. ShiLianData.Instance should resolve to the same static member, presumably because ShiLianData derives from Singleton<ShiLianData> as GameData does, but I still need to confirm that. With it confirmed, the shorter form is purely cosmetic. The write and read order stays identical, so existing save files keep working. The null-check fallback also keeps the same condition. In AddItem, the local cfg from DataManager.Instance.GetItemConfig(id) is never read. I'll drop it. I should check that GetItemConfig has no side effect the rest of AddItem relies on, such as a lookup that throws on an unknown id.

In the same pass I'll switch the GameDataTests assertions to ShiLianData.Instance, remove the stray second semicolon in BossData's level formula, and inline lenthOfText in LabelWaveEffectMono. That class is not in my file, so this needs a quick check that text isn't modified inside the loop. A Unity string is immutable, so text.Length stays fixed unless the field is reassigned. No new test is needed. The existing tests already pin the behaviour that matters: a fresh state has AllHeroNum heroes, and a truncated save restores Herodatas[0].ID as 1 along with the team preset.